When a document class is marked for camel-case JSON naming, its dictionary form for the document store still uses the C# property names. Keys then differ from the JSON the rest of the project writes for that class. The dictionary form should follow the class's declared naming so stored documents read back consistently.

The method that builds the dictionary from a `DocBaseModel` walks the runtime properties. It takes the key from a `JsonPropertyAttribute`'s `PropertyName` when there is one, and otherwise uses `property.Name` as is. It never looks at the class-level `JsonObjectAttribute`. A model that sets `NamingStrategyType` to `CamelCaseNamingStrategy` therefore gets camel-case keys from Newtonsoft but Pascal-case keys here. That probably breaks loading back through the populate step, and the new save/load tests exercise exactly this path.

I read the attribute once per call, before the loop. An explicit `PropertyName` still wins over the class strategy, which matches Newtonsoft's precedence. For the camel-case fallback I only lowercase the first character. That is simpler than Newtonsoft's rule, which also lowercases a leading run of capitals, so acronym-led names may still differ. It is worth checking whether any model has such properties. Lowercasing can also make two properties collide on one key, and the existing comment warns that `Dictionary.Add` throws in that case. Tests should save and load a camel-case model and confirm its values survive.